The profile sync code is hard to follow because several local variables have cryptic or misleading names. The comma-separated list of profile fields to watch is held in variables called `strChanges` or `_settingsId`, even though it is neither a set of changes nor an id. The change query objects and the profile manager use terse names like `UPM`, `fsc`, `scq` and `pc`. The XML sent to SQL is called a diffgram, which it is not. I want these locals renamed to say what they hold, consistently across the timer jobs, command handlers and admin pages, with no change in behaviour.

Today `Execute` in the ACC timer job starts with `strChanges` set to `Globals.ACC_ProfileJobFields`. It then overwrites it from `Properties` and passes it as the first argument to `UserProfSync`. That argument is a comma-separated list of profile field names, and `RetrieveUserProfileChanges` splits it to filter property changes. So the name is plainly wrong: it says "changes" for a list of fields. The WelroNix timer job and the two command handlers carry the same value under `strChanges` or `_settingsId`. A reader comparing the four entry points has to work out that all of them mean the same thing. I'll name every one of them `profileFields`. C# is case-sensitive, so that local doesn't collide with the `ProfileFields` member that `RetrieveUserProfileChanges` and `ProcessXML` read.

Inside `RetrieveUserProfileChanges` the names are abbreviations with no obvious origin. `UPM` is the `UserProfileManager`, `fsc` the `UserProfileChangeToken`, `scq` the `UserProfileChangeQuery`, and `pc` the `UserProfilePropertyValueChange`. They become `profileMgr`, `changeToken`, `changeQuery` and `propChange`. In the update loop, `xmlDiffGram` holds the output of `ProcessXML`, which is built from the live profile. It is not a DataSet diffgram, so it becomes `updateXml`. `updateParamutm` has an unclear suffix and becomes `updateParam`.

I'm keeping this to renames and not consolidating the repeated "read fields, read interval, build UserProfSync" code. The two timer jobs and two command handlers do suggest a shared helper. But they differ in fallback constants (30 versus 60 minutes, `ACC_` versus `WelroNix_` keys) and in what they call afterwards (`UpdateExternalResource` versus `UpdateImage`). Merging them would mix a behavioural change into what should be a reviewable cleanup. The admin pages get the same treatment. `tnJob` becomes `timerJob`, matching the other page, which already uses that name. `wa` becomes `webApp`.

The risky spots are the string literals that sit next to the renamed variables, because those must stay exactly as they are. The SQL parameter is still added as "updateInfo" with `SqlDbType.Xml`, and only the C# variable holding it changes. The stored procedure almost certainly binds by that name. The `Properties` keys, the "profilefields" and "connectionstring" keys in `keyValues`, and the log format strings are all unchanged. The fallback for the ACC field list remains the property key name itself, as the comment there says. I'm not touching it here, since that is outside a rename. I also need to check that no renamed local is captured by a lambda, and that no other member in these classes already uses one of the new names.

Every call site that builds a `UserProfSync` changes with this: both timer jobs' `Execute` methods and both command handlers. The two admin page handlers change too. They feed the job's field property and delete jobs by `Globals.JobName`. Nothing outside these methods refers to the renamed locals, so the public surface (`UserProfSync` constructor, `sqlConnection`, `RetrieveUserProfileChanges`, `UpdateExternalResource`, `UpdateImage`) stays the same. I'll search the project for the old names afterwards to make sure none are left in partially edited files.

A test should confirm there is no behavioural change. With a given field list and interval, the job passes the same values to `UserProfSync`, and the trace messages read the same. Only property changes whose name appears exactly in the split list are collected. Each account is added once. The stored procedure receives one call per user with an Xml parameter named "updateInfo". If there is a test harness around the command handlers, running one with and without "profilefields" should produce the same default-list message as before.